Two problems in the message form's scan and document handling. If the user cancels the scan-printing file chooser, the page gets an error instead of an empty result. After a successful confirmation, the form sometimes fails or misbehaves when closing, because it is closed from a background continuation rather than the UI thread.

The scan path is obtained by marshalling `bl.PrintScans(this)` onto the UI thread with `Invoke` and then passing the result straight to `Uri.EscapeUriString`. When the user cancels, `PrintScans` probably returns null. `EscapeUriString` throws on null, so the task faults and `disp_call_function` reports "Ошибка при выборе документа" for what is really a cancel. I want to check for null and pass null through, escaping only a real path. The page then gets an empty result, and I still need to confirm how it treats null.

In the second method, the continuation runs on a pool thread, and the existing comment says as much. It still sets `DialogResult` and calls `Close()` directly, which touches WinForms state off the UI thread. I will wrap both in a single `Invoke`, matching how `PrintScans` is already marshalled, so the two run together on the UI thread. The early `return` above them stays as it is.

Tests should check two things. A cancelled chooser should yield null with no error. A successful confirmation should close the form with `DialogResult.OK` without a cross-thread exception.